The installer code has several methods that store a call's result in a local variable only to return it on the next line. This adds noise and trips the "unnecessary local before return" style check. The methods should return the call directly, with no change in behaviour.

In the AD FS post-apply code, the helper that registers the adapter and the Unregister method each build a PowerShell command, log it with Logger.Trace, pass it to ExternalCommandExecution.Run_PowerShell, and assign the result to a local named result. The next line returns that local. The variable adds no name that explains anything, it is not logged or inspected, and it cannot be null-checked anywhere in between. So returning the Run_PowerShell call directly is equivalent. The command text, the trace message and the return type ExternalCommandExecution.Result all stay exactly as they are.

The same pattern exists in the secedit export reader, in BuildXpath, and in the bootstrapper's config validation. I am folding those into direct returns too, so the cleanup is consistent. In the secedit reader the return sits inside a try with a finally, and the finally still runs after the expression is evaluated, so inlining keeps the ordering. A test only needs to confirm that the same results come back. Existing behaviour tests should cover this, and no new test is needed for a purely stylistic change.